The getter that reads the temporary cursor-position value is misspelled as `Get_TemCurposDictionary`, while its neighbours `AddTo_TempCurposDictionary` and `_tempCurposDictionary` use "Temp". The name should be spelled consistently so callers can find it easily and it no longer looks like a separate API.

Here the code reads the stored value twice through `HandleMultipleInstances.Get_TemCurposDictionary()`. It writes the current cursor position through `AddTo_TempCurposDictionary` when that value is 0 or greater than `cursorPosition`. The getter's name drops the "p" from "Temp", which makes it look like it belongs to a different store from the adder right beside it. The behaviour is fine; only the naming is off. I'm renaming rather than adding a correctly spelled alias, because an alias keeps the wrong spelling alive and splits callers across two names.

A rename only works if the declaration and every call site change together. Two utility classes in `Ralmevik.Core.Utils` declare a getter under this name, and both need renaming. The caller in `ExplorerWrapper` also needs updating, or the build breaks. I'll search the rest of the project for any other references to the old spelling. No logic changes, so the conditions and the fire-and-forget write stay as they are. A compile-clean build is the main check. Any existing tests on the stored-position comparison should pass unchanged.